In the ferry work code, the local that selects which bank's dock bit to test and set is called just `flag`. That makes the bitmask logic in WorkFerry harder to read. Please give it a name that says what it is, and leave the ferry's behaviour exactly as it is now.

WorkFerry works out a single bit, 2 for the east bank and 1 otherwise, and uses it three times. It checks whether that side's dock is already repaired. It sets the bit in DockWorks once Pack.TrySpendPair has spent 4 wood and 1 rope. It refuses ferry runs when the current side's bit is clear. Elsewhere in the method DockWorks is compared against 3 as a whole, so a bare name like `flag` blurs the difference between one bank's bit and the combined mask. I'll rename it to `dockBit`. The same kind of tidying is happening nearby: `cost` becomes `material`, `health` becomes `damage`, and `target0` becomes `targetCell`.

This is a pure rename inside one method, so the conditions, the costs, the messages and the check for exactly 3 all stay as they are. I'm not touching the bit values or turning them into named constants, because that would widen the change beyond readability. No new test is needed. Existing behaviour to keep pinned is that repairing sets only the chosen side's bit, repairing an already-repaired side shows the "already repaired" message, and passenger runs are refused until both bits are set.